The extension base class and the configuration it reads are hard to follow. The schema lookups it relies on (product code, case entity and its status and title fields, extension entity and its subscribed flag) go through methods with meaningless hex-like names. Many helpers take parameters called `a`, `c` and `e`. Some locals are misleading: a serialized request is called `statusResponse`, and there is a typo in `custoCase`. I want every one of these names to say what it holds, across the related base classes too, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Right now `ExtensionBase` reads its CRM schema names through `CrmSchema` methods with unreadable names like `__nc9f4462ccc51faeb8799d064`. Their meaning only shows once I open `VatConfigDefinition`. The doc comments there say these are the case entity ("incident"), its status field ("description"), its title field ("title"), the extension entity ("ddo_extension") and its subscribed flag ("ddo_subscribed"). The product code accessor, `__nf65ff6721d223be5995cb84e`, is only a thin wrapper that returns `GetProductCode()`. A comment above it says these members are read by `ExtensionBase` under those names. So the opaque names exist only as a contract between the two files, and they hide what each value is. Why they were ever named this way is unclear, and it doesn't matter here.

My plan is to give the config methods descriptive names: `GetCaseEntityName`, `GetCaseStatusAttribute`, `GetCaseTitleAttribute`, `GetExtensionEntityName` and `GetSubscribedAttribute`. I'll update the call sites in `GetUpgradeScreenType` and in the subscription count query to match. I'll drop the product-code wrapper and have `ProductCode` call `GetProductCode()` directly. Keeping a second method that only forwards to the first would just recreate the indirection I'm removing. The returned string literals stay exactly as they are. The entity created, the attributes set and the `NotEqual true` condition on the subscribed flag therefore don't change.

Inside the action dispatch I'll fix misleading locals. `statusResponse` holds the serialized status request, not a response, so it becomes `statusRequestJson`. `v` becomes `formValues`, and `custoCase` becomes `customCase`. The many small internal static helpers (`GetExceptionType`, `Trace`, `IsActionEqual`, the `QueryExpression`/`PagingInfo` setters, `RetrieveMultiple` and so on) take `a`, `c`, `e`. I'll rename those parameters to match their roles, such as `exception`, `trace`, `action`/`expected`, `query`, `pageInfo` and `entityName`. The method names and bodies stay the same.

The same problem appears next door, so I'll fix it there for consistency. In `ApiPluginBase`, `ExecuteCore` and `ExecuteFallback` take `c`, `ios`, `its`, `param`. Those become `context`, `service`, `trace`, `action`, and the comments that say "param" are updated to "action". In `ConfiguredPlugin`, the field `retrieveMultipleConfigurationEntity` holds the "ddpl_config_{product code}" prefix. The doc comment on the `ProductConfigKey` property that returns it says it is not an entity name, so it becomes `productConfigKey` to match that property. The prefix format and all the `StartsWith`/`Replace` logic stay as they are.

Renames like these are only safe if nothing else binds to the old names. I need to search the project for other uses of the hex-named `CrmSchema` members, especially the removed product-code wrapper. Any other config class implementing the same contract has to follow. Renaming parameters on internal helpers and on the abstract `ExecuteFallback` doesn't affect positional callers. But any caller using named arguments, or an override that relies on the old parameter names, probably needs checking. Overrides of `ExecuteFallback` in derived add-ins compile regardless of parameter names, though aligning them is worthwhile.

Since this is meant to change nothing at runtime, tests should lock down behaviour rather than names. `ProductCode` should equal the configured product code. The upgrade-screen action should create an "incident" entity with "description" set to the fixed status text and "title" set to the `CaseTitle` parameter, then return a successful Ready result. The subscription count query should target "ddo_extension" with a "ddo_subscribed" NotEqual true condition and return `TotalRecordCount`. The Status and Subscribe actions should still pass the serialized payload and product code to `ApiClient` unchanged. In `ConfiguredPlugin`, a config-name value carrying the "ddpl_config_" prefix should still be recognised and have the prefix stripped.